Several race journey tests are brittle or check the wrong thing. The helper that drives the car onto a track piece assumes it can always approach from ten units to the left. That does not hold for the first piece, which only turns on when the car comes in from its right. The camera-follow check relies on a physics push, so how far the car travels varies between runs and the test only loosely proves the camera tracks it. The cloud bounds check fails when a cloud sits right at the edge. The clone-name check gives an unhelpful failure message. All of these should pass reliably and check what they intend to.

Right now `Reach` always moves the car to `piece.position.x - 10`, stops it, then moves it onto the prop at `x + offset` and pushes it. The comment assumes that entering from the left puts the car in the half of the track that turns the piece on. For the first piece, that is not the case: it only turns on when approached from its right. When `x` is small, the spot ten units to the left may also sit before the start. I'll compute `x` once and use `x - 10` only when `x > 10`. Otherwise I'll approach from `x + 50`. That keeps the normal path unchanged for later pieces and gives the first one a reachable entry. I'll rewrite the comment to say this.

The camera test pushes the car with a speed of 20, waits 2, and asserts that the car passed 20 and that the camera leads it by between 0 and 10. That depends on friction and motor state, and it only bounds the offset, so a lagging camera could still pass. I'd rather place the car at 100 with `move`, wait, and assert that the camera's x is 100 within half a unit. That pins down where the camera settles for a known car position and doesn't depend on how far a push carries the car.

The cloud check uses an inclusive range of -20 to 20 around the camera. A cloud parked right at the edge can land a hair outside after float arithmetic. Widening it to ±20.5 allows for that without really loosening what the test means: four clouds around the camera. The later check that clouds either drift left or wrap far right stays as it is.

The `RaceAgain` check uses `Assert.True(Car.name.EndsWith("(Clone)"))`, which only reports "false" on failure. `Assert.EndsWith` reports the actual name, so I'll switch to it. These edits touch only test expectations and helpers, not game code. Other journey tests that call `Reach` on the first piece should now get the piece turned on, and they probably need a quick run to confirm.